Deleting a payer should be blocked while any payout or income entry still names that payer. Today the "is this payer in use" check looks in the old bookkeeping records, so it can report a payer as unused even when current payout or income entries refer to it. The check should count real usage.

Right now PayerIsUsed counts rows in BOOKKEEPING whose PAYMMCO column equals the payer and whose DATA_LABE is '0'. Two things are wrong with that. The entries are saved in payout_tally and income_tally, not BOOKKEEPING. And PAYMMCO is the same column the pay-mode check matches on, so the payer check is probably looking at the wrong field anyway. The pay-mode, category and subcategory checks have the same problem, and I'm moving them to the tally tables in the same pass.

A payer shows up in two places: as payer in payout_tally and as payee in income_tally. I'll count over a union all of those two columns. A payer used on both sides just gets a higher count, which is fine because callers only need to know whether the count is non-zero. In SQLite the column of a compound select takes its name from the first select, so filtering on payer covers the income rows too.

The deleted-records filter goes away. I still need to confirm the tally tables carry no delete flag that should be honoured.

The parameter stays positional, so its "PAYMMCO" name doesn't affect the query. The result is still a boxed 64-bit count. Tests should check three cases: a payer used only as an income payee gives a count above zero, one used only in payouts also counts, and an unused name gives 0.